The view lookup has three faults. It crashes on any view class that lacks a ViewName attribute. It walks into referenced assemblies even when the caller asks it not to. It lists the same view twice when one assembly is reached through two references. The view list should load without errors, obey the include flag, and show each view once.

The accessor that builds the ViewInfo array reads viewNames[0] from the result of GetCustomAttributes. A view type without ViewNameAttribute therefore throws IndexOutOfRange. I give such views an empty name rather than skipping them, so they still appear and the array length still matches viewList.Count. The loader gets includeReferencedAssemblies, and after AddAssembliesViews(assembly) it goes on to enumerate GetReferencedAssemblies regardless of that flag. An early return once the root assembly is added is the smallest fix.

For duplicates, AddAssembliesViews appends to the existing ArrayList under typeFullName without checking. An assembly reached through two referencing assemblies adds its views again. I could track visited assemblies. A Contains check on the list is local and also covers any other path that repeats a type, so I use that. Tests should cover four cases: a view with no attribute gets an empty name, the flag off yields only the root assembly's views, the flag on still reaches referenced ones, and a shared dependency's view appears once.